The remote host popup hard-codes port 3888 in three places: the fallback when no port is given, the fallback when the port can't be parsed, and the check that leaves the default port out of the saved connection string. The connection code and other parts of the app repeat the same literals. The default port should be defined once and shared, so changing it can't leave the popup out of step with the connection logic.

Right now `UpdateInputFields` starts with `iPortNumber=3888`. When the stored connection info ends in a colon followed by nothing or by something non-numeric, it resets `PortNumberString` to `3888.ToString()`. `GetUserInput` appends ":port" only when the parsed port differs from 3888. The remote connection class has its own copies of 3888: the field initializer, the reset when a new address is parsed, and the fallback when `TryParse` fails or the port is not positive. If any one of these drifts, the popup and the connector disagree. A user could then type the default port, have it dropped from the string, and connect to a different port.

Alongside similar cleanups of file names, separators and size constants, I'm pointing every use at a shared `DefaultValues.RemoteDefPortNumber` rather than adding a private const in the popup. A local const would still leave the connector with its own copy. Behaviour should stay identical as long as the shared value is 3888. `DefaultValues` probably needs a look to confirm the value and type; it must be an int for the comparison and `ToString` to behave as before. A test should check three things: an address with no port fills the field with the default; an address with an unparseable port does the same; and entering the default port returns the bare address while any other port keeps ":port".